The special results display settings no longer line up with the graphics layer. Names such as DisplayMode, DisplayColorMode, RayCasterMode and ScComponentType now exist both in the graphics adapter and in the interface and core namespaces, so the settings singleton is ambiguous about which one it means and will not build cleanly. Worse, the component choice is mapped by a plain cast, so picking SUM or an axis component in the interface shows a different component in the view. The settings should build unambiguously and round-trip each colour mode, ray caster mode and component correctly.

This singleton maps result display settings onto the shared Graphics object. Today it relies on unqualified names. The properties hand values straight through, as in Graphics.ColorMode and Graphics.RayCasterMode, or cast both ways, as in Component. That assumes the interface enums and the graphics enums are the same types or at least match. They are now separate. ApolloAdapter has its own DisplayColorMode and DisplayMode, and OblaLio has a DisplayMode too. With several namespaces imported, the bare names are ambiguous, and a direct assignment between two different enum types does not compile. I also drop the OblaLio.UserModel import, since I believe it only adds clashing names. That needs a check.

I would rather not fully qualify every use through the file. Instead I put using aliases inside the namespace block. They win over the file-level usings, so the one place where each name is resolved reads clearly: DisplayMode comes from the adapter, and the colour, ray caster and component types come from OblaLio.VisualizationTool. The adapter's DisplayMode gains Hide, SlicePlaneOnly and Isosurface as aliases of None, PlaneOnly and IsoSurface. That way this module's spellings keep working without renaming every use here. ColorMode and RayCasterMode then become explicit casts in both directions. These casts are only correct if the two enums share the same member order. I need to confirm that for DisplayColorMode (Default, Results, Parts, Density, Surfaces on the adapter side) and for RayCasterMode.

Component cannot be a plain cast. The graphics side numbers X, Y and Z from 0 and puts SUM after them, while the interface puts SUM first. So I treat SUM as a special case and shift the other values by one in each direction. A test should check that setting every ScComponentType value and reading it back returns the same value. It should also check that SUM maps to ComponentType.SUM and X maps to the graphics X. Another test should check that the isosurface ray caster modes still hide the legend after the cast.